A player with no saved cash gets a huge made-up balance: finishing a level or reaching a gas station treats the missing cash value as millions. The first level should leave exactly the level reward of 300. Also, driving out of a gas station and back in while the tank is filling should not charge for fuel twice or add the time bonus twice.

When there is no cash key yet, the level-end cash routine falls back to 9999999 and the gas station falls back to 9898989. Both write that value straight back to the prefs, so a fresh player ends up with a nonsense balance. The fallback should be 0 in both places. I'll add a test that starts with no saved cash, triggers the destination with the bus, and waits long enough for the cash calculation. It then asserts that Xp_Pref is 300. The existing 2-second delay in CashCalculate is covered by the wait 9.

The gas station has a second problem. OnTriggerEnter starts a GasFilling coroutine on every bus entry, and nothing blocks a second one during the 2-second wait. A guard set as soon as filling is accepted fixes this, and it is simpler than stopping and restarting coroutines. To pin it down, I'll change the fuel test to enter, wait 1, exit, and enter again within that window. The total wait stays at 2.2, so the existing checks on the bar, the cameras and the kinematic state still hold. After filling, I'll wait 2 instead of 1.1, which probably gives any second coroutine time to finish. Then I'll assert that the balance is 150, meaning 100 was charged once from 250. I'll also assert that totalTime is between time+42 and time+44, so a duplicate time bonus would show up. Probably nothing else in the test needs to change.